Relationship types for web mapping applications are inconsistent and vague. The geometry service link is tagged as a web service, and widget service links fall into a catch-all "other" bucket. Types should say what kind of reference each link is, so consumers can tell widget links apart and treat URL links uniformly.

Today the web mapping application builder adds a dependency for the app's GeometryService tagged PortalGeniusEntityRelationshipType.WebService. It adds one dependency per widget, using widget.ServiceUrl and widget.Name, tagged Other. Web map builders elsewhere use WebService, MapLayer and OperationalLayer for similar links, and the conversion code uses ItemToItem. The enum is being reshaped so each value names the kind of reference. Plain URL links become Url, links inside feature collections become Embedded, item links become ItemId, and widget links get their own Widget value instead of Other. So the geometry service becomes Url and the widget link becomes Widget. FromEntityId, Url, RelationshipType Dependency and Title stay as they are.

Because other files are being retagged in the same pass, I still need to check that every consumer filtering on the old values is updated. The analysis code now filters on Service, not Layer. I need to confirm whether links tagged Url are meant to be caught by those Service filters for service-location and availability checks. Tests should pin the geometry service link to Url and each widget link to Widget, with title, URL and Dependency kind unchanged.